The product now ships under the Seltevia brand, but the monitor-control layer still names its on-screen location presets, the matching PRISATRO preset and the location read-back after the old Aorus brand. The hotkey table's "Aorus Location " title is a user-visible leftover from this. I want every one of these names to use Seltevia, consistently across the dispatch layer, the per-chip hubs and the hotkey matching. Preset behaviour must not change. Mixed naming makes the code hard to follow, and a hotkey title that no longer matches its table entry silently stops reflecting the monitor's current value.

Each location preset entry point, from SetAorusLocationRightBottom through SetAorusLocationLeftTop, dispatches on m_handle.index. Index 1 goes to RTK_HUB, index 0 to VIA_HUB, index 2 to Gen_HUB, index 3 or 6 back to VIA_HUB, and index 5 to HDMI_LIB.MS_HUB. Each call goes through the matching HandleConvert helper. SetAORUS_PRISATRO uses the same dispatch. On the HDMI read path, the value from MS_HUB.GetAorusLocation lands in the CurrentAorusLocation field of the UI value struct, between 200 ms sleeps. The summary comment notes that these presets, unlike the dashboard location calls above them, do reach index 5. Nothing is broken functionally. The problem is only that the brand name in all of these identifiers is out of date.

I plan a straight rename rather than thin Seltevia wrappers over the old Aorus methods. Wrappers would leave two names for every preset and keep the stale brand alive in the hub libraries. The hotkey code also compares entry titles by exact text, so a half-renamed world invites mismatches. Renaming the dispatchers, the hub methods they call, the getter and the struct field together means the compiler flags any caller I miss.

That only works if RTK_HUB, VIA_HUB, Gen_HUB and HDMI_LIB.MS_HUB all expose the renamed methods, including GetSelteviaLocation on the MS hub. Those libraries probably change alongside this file, but I still need to confirm each one. The hotkey code that copies the current location into a DdcCiFeature must switch to CurrentSelteviaLocation. Its title comparison must become "Seltevia Location ", trailing space included. The comment there already calls out that trailing space and the double space in "Game Timer  O/U/D". The compiler will not catch a wrong string literal, so the title has to match whatever the DDC feature table now emits, character for character. Entries that match no title keep the current value they already had in DDCBase. A mismatch therefore would not fail loudly; the location hotkey would just show a stale value. I also need to check for saved configuration or XML that stores the old title text, since such data would stop matching after the rename.

The dispatch shape itself stays exactly as it is. The same index maps to the same hub, index 3 and 6 still share the VIA path, and an index with no branch, such as 4, still falls through without doing anything. I am not reworking the dispatch into a table or a switch. A rename is easier to review when the control flow stays identical.

Other edits in the same sweep, such as the dashboard case that should set GPU temperature and the mouse DPI title ON branch, are unrelated behaviour fixes. I keep them separate in my head from this purely cosmetic rename.

A test should check that each renamed location preset and the renamed PRISATRO preset reach the same hub as before for indices 0, 1, 2, 3, 5 and 6, and that index 4 still does nothing. It should also check that the HDMI read fills CurrentSelteviaLocation. Finally, a hotkey entry titled "Seltevia Location " should pick up that value, while one titled with the old Aorus text should not. A project-wide search for remaining "Aorus" and "AORUS" occurrences is a cheap final check.